The main window does not compile against the current worker request and search-hit types, so three features are broken. The text-unit redaction preview cannot ask the worker for a preview of the selected unit. The supplemental-text dialog cannot preselect the row the user came from. The Office import origins lookup cannot send its size bound. Each call should pass its values under the names those types actually have, so that the build succeeds and the worker and dialog get the right unit number, position, location and limit.

Right now the preview call builds its worker request with a named argument `unitNumber:`, and the origins call uses `limit: 16 * 100`. Both look like parameter names the request record probably no longer has. The supplemental dialog's preselection reads `focus.UnitNumber` and `focus.Identifier`, but the focus object carries `Position` and `Location`. The `SupplementalRow` record now exposes `Source`, `Kind` and an `Identifier` taken from the unit's location, and `RefreshCaseSearchResultsAsync` is being defined. So the remaining mismatches sit at these three call sites, and each one blocks the build.

I am mapping each value onto a field the request or hit type already has. I am not adding new parameters to the request record, because that would spread into the worker protocol just to keep old names alive. The unit number goes into `Page`, and the 1600 bound goes into `MaxEdge`. The row lookup compares `row.Unit.Number` with `focus.Position`, and compares the identifier with `focus.Location` without regard to case, as it does now. I still need to check two things in the worker: that the "text-unit-redaction-preview" handler reads the unit number from `Page`, and that "office-import-origins" reads its limit from `MaxEdge`. If they read other fields, the code will compile but behave wrongly.

The preselection still runs only when `ItemsSource` already holds a `SupplementalRow[]`. The refresh is fire-and-forget, so often no row is chosen, and that limit stays as it is. A test should check four things. The preview request carries the row's unit number in `Page`. The origins request carries `MaxEdge` of 1600. A focus whose position, kind, source and location match a row selects that row, even when the location differs only in case. A mismatch on any of these selects nothing.